Method declarations in the HighlightBoxUI script are written as `Name()` with no space before the parenthesis. Most of the project puts a space there. The scripts should follow one consistent declaration style so diffs stay clean and the code reads uniformly.

HighlightBoxUI declares `Awake`, `UpdateSizeStatic`, `HideOffscreen`, `UpdateSize` and `Hide` with the name placed directly against the parameter list. The same pattern appears in GunPositions, MiniFig, CursorUI, SpecialWepIndicator, HighlightCharacterUI, Explosion, StudPile and Shot. The agreed style puts a single space between the method name and the opening parenthesis, but only in declarations. Call sites such as `Hide();`, `box.UpdateSize(topLeft, bottomRight)` and `Mathf.Abs(...)` stay tight. Control keywords like `if(` keep their current form.

This is a whitespace-only pass and behaviour does not change. Positioning, scaling and `renderer.enabled` toggling stay exactly as they are. I'm editing declarations by hand rather than running a blanket regex, because a pattern like `\w\(` would also rewrite calls and `if(`. The same edit has to be applied across the other scripts. A compile check is enough to confirm nothing broke, and there is no behaviour to test.